The doc comments in MarqueeSelection have drifted from what the code does. The class summary talks about "how many corners" a drag means. The ModeFor remarks give a muddled account of why only horizontal order matters. One comment calls a wire's bounds its "bending box". These comments should describe the behaviour accurately, so that anyone reading them, or matching the canvas picture to them, is not misled.

The class summary says a rubber-band selection decides "how many corners it means". That is not a question this code answers. What it works with is the box the two corners span. The ModeFor remarks argue from a "line going up" that "might cross but never encloses". That reasoning is confusing and loosely phrased. The real point is simpler. Because only horizontal order decides between the two modes, a drag never flips from one to the other when it turns from wider-than-tall to taller-than-wide. I want to say exactly that. Further down, "bending box" is a typo for "bounding box". It sits in the explanation of why crossing mode has to use a wire's own hit test rather than its rectangle, and that explanation matters.

All of this is comment-only. ModeFor's logic and the area/box intersection checks are left exactly as they are, so behaviour does not change and no test needs to change. An existing test that pins ModeFor to horizontal order, whatever the drag's aspect ratio, would be the natural guard for what the reworded comment now claims. It is worth a quick look to see whether one exists.